The paint routine for the stochastic panel is hard to read. Its coordinate arithmetic is full of operations that do nothing: casts to double on values that are already double, multiplying by 1, adding or subtracting 0, and rounding a number that is already whole. Anyone tuning the layout has to work out which parts actually matter. I want these expressions stripped down to what they compute, with the panel drawing exactly the same pixels as it does now: the same grid, threshold lines, labels, %K and %D lines and local high and low lines.

The stochastic panel computes `dWidth` from `this.Width`, `nRightSpace` and `nLeftSpace`, and `dHeight` from `this.Height` over the 0–100 range. It then maps every value to a y coordinate as `(dHighValue - value) * dHeight`. Along the way most expressions carry a lot of clutter. There is a `(double)` on `nRightSpace` after the left operand has already made the expression double, and a trailing `* 1` on `dHeight`. Every y mapping ends in `+ 0` or `- 0`, and every x position wraps an already-double expression in `(double)` before `Math.Round`. `nScaleIncrement` is `(int)Math.Round((double)(m_nBarsToPaint / 4)) + 3`, but the integer division has already truncated, so the rounding can never change the value.

Nothing here is a bug. It is noise that makes the real formulas hard to see. The same pattern shows up in the RSI panel and the price chart, and I am cleaning those up at the same time so that all three read alike.

For each simplification I have to be sure the result is bit-for-bit the same. In `dWidth`, `(double)this.Width - nRightSpace - nLeftSpace` promotes both ints to double as it evaluates left to right, so dropping the inner cast changes nothing. In `dHeight`, `this.Height - 5` is still int arithmetic divided by a double, which is the current behaviour, and multiplying by 1 is exact. Adding or subtracting an integer zero from a finite double returns the same value. `i * dWidth - nLeftSpace` is already double, so `Math.Round` still resolves to the double overload. `m_nBarsToPaint / 4 + 3` gives the same integer the old expression gave.

I am deliberately leaving the `(decimal)` casts in the y-coordinate rounding alone. Rounding through decimal and rounding the double directly could, in principle, disagree at a midpoint, and the goal is zero visual change. The same caution rules out a bigger refactor for now. The code itself invites one, since the repeated `(dHighValue - x) * dHeight` pattern could become a shared value-to-y helper across the panels, but that belongs in a separate step with its own checks. I am also keeping `dLowValue` at 0 and the `- 0` removals local, so the structure of the loops and the `SlowK[0] > 20` and `SlowK[0] < 80` label conditions stay as they are.

There are edge cases to keep in mind. If `m_nBarsToPaint` is zero, `dWidth` becomes infinite or NaN, exactly as before, and the surrounding catch still ends the paint. Negative widths from very narrow controls behave the same way, because the arithmetic is unchanged. Integer division in `nScaleIncrement` truncates toward zero, as it did before. The x coordinates of the local high and low lines use `m_nBarsToPaint - m_Data.LowBars[i]` and `m_nBarsToPaint - m_Data.HighBars[i]` times `dWidth`. Here the int difference is promoted to double by the multiplication, so removing the outer cast is harmless.

A useful test renders the panel into a bitmap at a couple of sizes, such as the 30-pixel embedded height and a taller one, with fixed `SlowK`, `SlowD`, `LocalLow`, `LocalHigh`, `LowBars` and `HighBars` data. It should compare the pixels against a capture taken before the cleanup. It should include values that land exactly on the 20 and 80 thresholds and bar counts that are not multiples of 4, so that the grid count and label visibility are both covered.